There is currently no way to remind players about the game's expansions, and nothing records when such a reminder was last shown. A reminder popup is wanted, with its last showing remembered across sessions, so reminders can be paced. It should also be possible to clear that record, for example when testing.

Helper today holds shared statics such as PurchaseStarted and prefab-instancing utilities. It has no expansion reminder and no memory of when a reminder appeared. Whatever decides how often to show the reminder needs a timestamp that survives restarts. PlayerPrefs is the simplest store for a single device-local value like this. I'll keep the key as a public constant so a caller can read it without retyping the string. I'll show the alert through PopupAlert, using localized title and message strings from the "Interface" group. Then I'll write the current UTC time in round-trip "o" format and call Save right away, so the value isn't lost if the app is killed.

UTC with the "o" format avoids time-zone and locale trouble when the value is parsed back later. A reset method deletes the key, probably for a cheat or debug path. Elsewhere, the Dlc_Reminder_Title and Dlc_Reminder_Message strings probably need entries in the language data. A test should check that after the reminder is shown, the key holds a parseable UTC time and the popup shows the localized text. It should also check that after a reset, the key is gone.